The DSKO salutation-flag check calls its base class as `FeldGet` and `AddPruefung`, unlike the rest of the field checks, which are moving to `getFeld()` and `addPruefung`. Please make it consistent with them so it keeps compiling and behaving the same.

Right now `initialisierePruefungen` in this check reads the field through the `FeldGet` property and registers checks through `AddPruefung`. It registers two checks, both reporting `FehlerNummerDSKO.AAW`. The first is a `PruefungNichtLeer` on the field. The second is a `PruefungInList` against `ZULAESSIGE_WERTE` with the third argument `true`, which the comment says means the list check applies only when the flag is not empty. The sibling checks in the DSBD area, and the new DBSV, DBKS and DBAZ checks, all use `getFeld()` and `addPruefung`. This class has to use the same accessor names, or it probably stops matching `AbstractFeldPruefung`.

This is a rename only. I keep both checks, their order, the `true` flag and the shared AAW error number. Any other subclass still calling the old names needs a look as well. A test should show that an empty value and a value not in the list both produce AAW, and an allowed value produces no error.